Several bugs in the pageant audition screen need fixing. When a show was requested as a repeat, the judging screen forgets this, so the exit request reports it wrongly. When the total is below the round's needed score, the confirm dialog exits the show even if the player picks "no", which makes the dialog pointless. Reselecting the girl already shown leaves her grade display stale. A fresh, non-repeat show can also be sent with a leftover "again" flag. All four should behave as expected.

Right now BeautyTShowEnter calls ResetVariables to start each show from judge 0 with no score and no bonuses, and that also clears mIsAgain. The show was requested with a certain mIsAgain, and the server's response lands here. By the time OnClickNextBtn sends RequestExitTShow(mCurrentRound, mIsAgain), the flag is always false. I save mIsAgain before the reset and put it back after. Moving the flag out of ResetVariables would be another option, but other callers of ResetVariables probably rely on it clearing the flag, so that needs a look first. Saving and restoring it locally keeps the change small.

In OnClickNextBtn, the showMessageBoxYN callback gets a bool but ignores it. Both answers call showWaiting and send the exit request. I wrap both in a check on obj, so "no" just closes the dialog and leaves the player on the summary item. The branch where the score is at or above mNeedScore still sends the request without asking.

When the selected girl is the one already shown and gCharacterOne exists, the code reactivates the model and returns early. That skips the grade refresh, so I call UpdatePageantGrade before returning.

The method that sends RequestGoTShow with mCurrentGirlId is the normal, non-repeat entry point. Since mIsAgain now survives the show, it has to be cleared there before sending. Otherwise a repeat could leak into a fresh attempt.

Tests should check four things. A repeat request keeps the flag through BeautyTShowEnter into the exit request. Declining the below-score dialog sends nothing and shows no waiting indicator. Reselecting the same girl refreshes her grade. A normal go request always sends false.